When the vehicle type catalogue has no 其他/其他/其他 entry, asking for the default vehicle type, or for an unknown type, crashes instead of answering. Unknown lookups should return null in that case, and assigning a vehicle type id should tolerate it.

Right now the DefaultVehicleType getter fills its cache by calling GetVehicleType("其他", "其他", "其他"). That method falls back to DefaultVehicleType whenever the match fails. With no 'other' entry, the cache is still null, so the getter calls itself again without end and overflows the stack. The integer overload probably falls back the same way, which explains the crash on unknown ids. I will have the getter search _typeDic.Values directly for the 其他 triple. It then yields null without recursing, and since null is never cached, each access retries. I prefer this to a reentrancy flag because it removes the cycle outright.

Null can now reach callers. The VehicleTypeId setter calls ToString() on the result and would throw, so it needs ?.ToString() and the comment updated. A test should build an empty manager through its non-public constructor and assert that GetVehicleType(99) returns null.